The device tree's icon converter still matches on the old DeviceType members (WiMaxClient, Wifi, SELV, SE, MultiRfe, Ptt), but the device type enum is being renamed to domain names. The converter has to follow, so each device keeps the icon it shows today and the build still compiles.

Today DeviceTypeToIconConverter switches on DeviceType. WiMaxClient gets the wave-device icon, Wifi gets the data-gateway icon and SELV gets the monitor icon. SE, MultiRfe and Ptt share the radio icon, and everything else falls to the unknown-radio icon. Every icon is fetched from GlobalThemeHelper.Instance.CurrentTheme at conversion time, so a theme switch shows up on the next conversion. The enum members are being renamed to WaveDevice, DataGw, Application, Radio, CmbProxyRadio and VirtualId. The IncidentCategory converter gets the same kind of rename. With the old names this switch no longer compiles.

I map each old label onto its new name one for one. No theme keys, fallthrough grouping or default branch change. The three radio-type cases still share one icon, and the default still returns the unknown icon. I assume the renamed members keep their old meanings, but I should check the enum file, and any serialized or stored numeric values, before trusting that. A test should cover each named type and one unlisted value, and check that each returns the expected theme key.